The FileReadWriterDAL serialization code declares many local variables that are assigned and never read: field names and field types pulled from reflection in nested loops. They produce compiler warnings and clutter already deep code. Remove them across the project without changing behaviour.

In this file, the nested loops walk the fields of m_cal.floor_defs[i].shekel_floor[j] and of an outer class. The outer loop stores cfi.Name in cname, and the inner loop stores GetFieldType(fi) in type1 and fi.Name in name1. None of these is used afterwards. Only the attribute lookups (cattrs, attrs1) and the outer ctype drive the logic. The same pattern repeats in the other serializer files, so I am clearing it everywhere in one pass.

I keep ctype because it probably feeds the branching further down. Where a type variable still needs a look, I leave it alone rather than guess. Reading Name has no side effects. I need to check that dropping the GetFieldType calls is just as harmless, meaning that it only computes a type and neither throws nor caches anything. Nothing else has to change. A test should confirm that serialization output is byte-for-byte the same before and after.